Syncing with a phone whose diary folder exists but holds no entries yet does not push the PC's entries to the phone. A fresh phone should be filled from the PC, and the sync should report that it finished, just as for a phone that already has entries.

The tests already cover a phone that is missing entirely: SyncWithNoPhoneSaysSoAndChangesNothing expects sync to say so and leave things untouched. What no test covers is a phone that is present but whose diary text folder is empty. My guess is that the sync code treats "no phone entries found" the same way as "no phone", or stops early when the phone's listing is empty. Which of these it is still needs a look. The fix should tell an absent phone apart from a present but empty one, and then run the normal merge, so every PC-only day is copied across.

The new test creates only the empty text folder under the phone diary and writes one PC entry for Days[3]. It then points RAPI_PHONE_DIR at the phone and checks two things: the last sync message is "シンクロ完了しました。", and the phone file's first line, read as UI.SJis, is "PCだけ". That checks both the reported outcome and the encoding on the phone side. Cleanup clears the variable and deletes the phone folder and the PC entry, so the no-phone test still runs against a clean state.